Building the OID tree fails when a new chain of nodes reaches a single-arc ID with no existing node above it. The lookup for the parent then throws instead of placing the chain. Such chains should hang under the root node so the tree still builds.

When an OID has no node yet, the loop builds a chain upward, wrapping each treeNode in a new treeNode2, until it finds an existing ancestor. If idStrLast has no dot left, the loop breaks with no real ancestor found. The code then indexes idTreeNodes[idStrLast] anyway, and the comment there says this throws KeyNotFoundException. So one top-level OID stops the whole tree from building. I also want to handle the case where the lookup hands back the chain's own top node, which looks possible depending on how nodes are registered while the chain is built. Adding a node under itself has to be avoided.

I don't want to rework the loop, and I don't want to special-case the break branch with a separate attach. After the lookup, I check whether parentTreeNode is the same object as treeNode, and if so I attach to idTreeNodes[rootOid] instead. I still need to confirm two things: that rootOid is always present in idTreeNodes by this point, and that the lookup really returns the chain top rather than throwing. If it can still throw, the guard has to sit before the indexer. I'll also update the comment. A test should load a definition whose OID is a single arc with no existing node, then assert that no exception is raised and that the resulting chain sits under the root node.